Email facets such as sender and custodian are missing from mail system search results but do appear in file system searches, which is backwards. Email facets should show for mail searches and be left out of file system searches, where they make no sense.

When the facet dictionary is built, MODIFIEDTIME, SIZEINKB and CLIENTID are always added. EXT_NAME is skipped for NOTIFICATION_SEARCH. The email group, which includes EMAIL_FROM_STRING and CUSTODIAN and probably more, is guarded by `cvSearchType != CVSearchType.MAIL_SYSTEM`. That excludes email facets from exactly the search type that needs them and includes them for file searches. The comment above the check states the same inverted rule, so it probably got written once with the wrong enum value and never corrected.

The smallest fix is to compare against CVSearchType.FILE_SYSTEM in that condition and update the comment to match. Notification searches and any other type still get the email facets, as they do now. I'd like to check whether notification results really carry sender and custodian data, but that question is separate from this fix. A test should build facets for MAIL_SYSTEM and assert that EMAIL_FROM_STRING and CUSTODIAN are present. It should build them for FILE_SYSTEM and assert both keys are absent. It should also assert that EXT_NAME is still missing for NOTIFICATION_SEARCH.